The section parser in ArtManagedLibrary uses local variables named `_` and `_line`. These read like discards or typos, which makes the key/value split and the block-reading loop harder to follow. Give them descriptive names and keep the parsing behaviour exactly as it is.

Right now the parser finds the first '_' in a line, stores its index in a local called `_`, and splits the line around it into a key and a value. When a block follows, it walks forward through `lines` with the loop index `i`, holding each line in a local called `_line`. The block stops at a line that reads exactly key + "_" + line + ")". Blank lines are skipped and every other line is collected into `subLine`. In C#, `_` looks like a discard, and `_line` looks almost the same as the outer `line` it is compared against. I want to rename them to `underscoreIndex` and `blockLine`. I'm only renaming, not restructuring or adding a guard, because a line with no '_' currently makes Substring throw, and the comment documents that behaviour.

Every use of the two names has to change together. Nothing else changes: not the comparison, not the blank-line skip, not the Substring bounds. A test should check that the key/value split on the first underscore is unchanged and that the block terminator still ends the block. It should also check that blank lines are still dropped and that a block with no terminator still runs to end of file.